Two receive-side problems in the TCP client need fixing. First, when the connection drops partway through a packet, the partial bytes remain buffered. After reconnecting, the first real message gets corrupted or lost. Second, a network chunk larger than the free buffer space is thrown away whole, even when parsing could have made room. Reconnects should start clean, and large chunks should be received without losing data.

Right now DoReceiveDataFromNet rejects any chunk where TempPos + length exceeds NetManager.ReceiveLen. It logs an error, returns false and leaves TempPos as it was. The chunk can be dropped even though ParseServerPacket might free space once the complete packets already buffered are consumed. The fix is to copy the chunk in pieces. Each piece is the smaller of what remains in the chunk and the free space, ReceiveLen - TempPos, and I parse after each piece. The error and false return now happen only when a piece cannot fit at all, meaning the buffer is full and parsing freed nothing. This keeps the existing buffer size. Growing the buffer would hide the real failure case, which is a single packet bigger than ReceiveLen. One thing to check is that ParseServerPacket really compacts TempBuff and lowers TempPos. Without that, the loop stops on the first full buffer.

The other bug is stale state. Both the connection-closed path and DisConnect clear m_Active, but TempPos stays where it was. A half-received packet therefore sits in front of the next connection's data. Both paths should set TempPos back to 0. The test should push the first 5 bytes of an encoded result, disconnect, reconnect, then push a full result of 2. It should check that exactly that one result arrives.